When a conversion step fails after an mbox source file has been opened, the file stays open. It remains locked until the process exits, so users cannot move, delete or retry that mailbox. This happens, for example, when the Notes database cannot be created. Failed paths should release the source file just as successful ones are meant to.

The method declares `fmbox` at the top, with no initial value, next to `read_mbox`. It opens the source mbox inside later try blocks. Two of their catch blocks leave the stream open. The first is empty, and control falls through to the stop-flag check. The second shows the "unable to create Notes database" message box. Either way the handle leaks. In the other converters the stream is local to one try block, so a `using` declaration fits there. Here `fmbox` lives at method scope and is probably used across more than one block. A `using` declaration would either tie its lifetime to the wrong scope or need a larger restructure. So I dispose it directly in each failing catch.

`fmbox?.Dispose()` on a local that may be unassigned will not compile, so I initialize `fmbox` to null. If the failure comes before the stream is opened, `fmbox` is null, or possibly a stream from an earlier pass. Disposing it again is harmless. Whether the normal path closes the stream still needs a look. A test should make the conversion fail after the open, for instance by forcing the Notes creation error. It should then check that the source file can be opened exclusively or deleted.